Requests, the views and the suit-facing code refer to commands by names the command enums don't define, such as CRYOUT, HIDS, SENSOR_IDS, POSE_CHANGE, RequestKalman, StopKalman, INIT_KALMAN and SYNC_REQUEST, so that code doesn't build. Those names should work as members of the existing v1 and v2 command enums and mean exactly the codes already defined. No byte value sent to a hub may change, and the existing names must keep working.

The two command enums give each command one name. The v2 enum holds three-byte codes such as V2_GYRO_BIAS_CALIBRATION and v2_HUB_SYNCHRONISATION. The single-byte enum holds codes such as SYS_RESET, SET_POSITION and ENABLE_RAW_DATA. The code that builds requests uses different names for the same commands, so the fix is a set of extra names that resolve to existing members.

I will add these as aliases inside the enums rather than renaming members or adding a separate constants class. Renaming would probably break the wire code that already uses the current names. Callers probably need these names as real enum values, for example to pass them to SmartsuitTransform.SetHeader, which takes a SmartsuitCommandMSG. Defining each alias by referring to the original member, not by repeating its number, keeps the pair tied together if a code ever changes. RestartSystemUif and RestartSystemHard both map to SYS_RESET. It is unclear whether the suit tells those apart, so that pairing needs a check.

Duplicate enum values have side effects. Enum.GetValues now returns repeated values, and ToString may print either name for a shared value, so any logging or name-based parsing needs a look. SuitCommandTool.v1tov2 gathers v1 values into a HashSet and only stores a v2 code when the table lacks that key, so repeats shouldn't change its contents. Tests should check three things: each alias equals its target, v1tov2 gives the same result with or without the aliases, and the bytes built for a command are the same whichever name is used.